The infill and wall compaction passes are hard to read because their local names say the wrong thing. The variable called "chord" holds the travelled length along the path, not the straight chord. "spanLen" holds a squared length. "lateral" holds the previous projection fraction, not a lateral distance. One comment's worked example also uses "chord" where it means the run. Anyone reviewing or tuning the merge limits can misread which quantity is compared with which. The names and comments should describe what the values are, and compaction output must stay exactly the same.

The infill compaction loop keeps an anchor index and walks forward through the source points. It adds each segment's length to an accumulator. For every candidate end point it builds the span from the anchor and takes its squared length. It then checks each skipped point's projection fraction t and its squared distance from the span. A merge is taken only when the square root of that squared length is at least the accumulated length times maxShortening. So the accumulator is the length of the run, while the square root of the span is the actual chord. The accumulator is named `chord`, though. That is exactly backwards from the comments around it, which talk about a merged point lying "off the chord" and the chord being "shorter than the run".

The other names mislead too. `spanLen` is computed with `LengthSquared()`, and the code only uses it as a length after `Math.Sqrt`. Its name hides the fact that the 9d cutoff is compared against a squared value, so nine square millimetres means three millimetres of span. `lateral` is not a sideways distance. It is the t of the previous skipped point, used to reject projections that go backwards. `maximumDeviation` is already named well enough, even though it also holds squared distances. I leave it alone so the change stays focused.

I considered fixing this with comments alone. But the comments already say "chord" and "run" correctly, and the variable names contradict them. Renaming is the fix. I will use `runLength` for the accumulator, `spanLengthSq` for the squared span length and `previousT` for the monotonic projection guard. The comment "a 10 mm chord allows a straight span down to 9.95 mm" needs to say "run", because the 10 mm is the travelled length and the span is the chord. The comments that rightly say "chord" for the straight segment stay as they are.

Behaviour must not move at all. Every comparison keeps its operands and constants. The `spanLengthSq > 1e-12` guard, the 128-point run limit, `t < previousT || t > 1`, the squared `maxDeviation` test, the `spanLengthSq <= 9d` corner cap with the outer-crossing check, the `lostLength` condition and the reset of `runLength` to the last segment's length when a corner is kept all stay the same. I need to rename every use, including the reset line and both `Math.Sqrt(...) >= runLength * maxShortening` checks, so that no stale name survives. A leftover name would not compile anyway, so the compiler helps here.

The wall compaction pass is a near copy of this loop, with the fixed 0.0005 and 0.9999 limits. It carries the same three misleading names, so it gets the identical renames to keep the two passes readable side by side. While in this area I also want to tidy two nearby names. The motion statistics counter `pathsThisLayer` actually counts motion commands and is stored into `MotionCommands`, so `motionCommands` fits. In the infill generator, `trand` is an unclear name for `settings.Nozzle`, so `nozzle` fits. These are likewise pure renames.

Testing should pin down that output is unchanged. I want existing compaction tests, or a small fixture of near-straight infill with a slight bend and a backtracking point, to produce the same point arrays and the same before and after counts. That should hold with the corner pass both on and off, and for wall paths. A motion-statistics check that `MotionCommands` per layer is unchanged covers the counter rename.